The cached activation-factory accessor on CastingDevice (and accessors of the same shape on other classes) can return a reference it never validated. It checks the shared cache, then reads it again to return it, so another thread can replace the cache in between. Each caller should always get a factory that was checked for its own context.

The getter for _objRef_global__Windows_Media_Casting_ICastingDeviceStatics reads the static backing field three separate times: once for the null test, once for IsInCurrentContext, and once to return it. The field is shared across threads and probably volatile, so each read can see a different value. If a thread in another COM context stores its own factory between my check and my return, I hand back a reference tied to that other context. The comment promises that a cached statics reference is only reused in the context that created it, and this race breaks that promise. The fix is to read the field once into a local with an "is var cachedFactory" pattern, then test and return only that local. The fallback still fetches a new factory, stores it in the field, and returns it through the assignment's value. I am not adding a lock or Interlocked: a lost race only costs an extra factory fetch, and the cache can keep being overwritten.

I apply the same one-read pattern to every accessor with this shape. That includes the ones using "!= null" and the unparenthesized assignment form in the MIDI factory, where the conditional still binds the way it did before. Tests should check two things: a cached reference is returned when the context matches, and a fresh fetch replaces it when the context differs. The race itself is hard to test, so the main guard is reviewing that each accessor reads the field only once.